On the usage-fault admin page, clicking "solve" on one record marks every record with the same grade, class and period as solved, including faults reported on other days. Only the clicked day's entry should change. The "register repair" link should also carry its grade, class and hardware values intact when they contain non-ASCII text or special characters.

The "cflag" handler builds an UPDATE on usedt that sets 是否解决='是' using only 年级, 班级 and 节次 from the command argument split into ss. A class and period recur across days, so a fault from one date resolves earlier or later reports of the same slot. The row's date is already carried in the argument at ss[5], so I can add a 日期 condition through the existing sqlText helper. That avoids changing how the argument is built in the markup. I should still check that ss[5] renders in a form that matches the stored 日期 value.

The "arecord" redirect concatenates raw values with '|' into the query string. I'll wrap that joined string in Server.UrlEncode. repair.aspx should get the same text back after decoding, though I still need to confirm how it reads the value. A test should insert two rows for the same grade, class and period on different dates. It should then check that only one flips to 是, and that the decoded redirect Location still contains 高一|1班|投影仪.